Two controls stick after certain actions. If the side panel is closed and the level is restarted, the new level's panel does not open and slide out normally. If a tower is dropped off any tower place, the arrow keys stop scrolling the camera. Both should behave as on a fresh start.

Both symptoms look like state that outlives the action that should end it. For the panel, closing it before a restart probably leaves a closed or open flag in a static or otherwise persistent spot. The reloaded level then reads it as already handled, so clicking PanelButton does not slide the panel to x 900, and the first help arrow may never appear. For the drag, a tower released over a spot that is not a tower place probably returns early without clearing the "dragging" state. Keyboard scrolling stays blocked because it checks that state. I would rather reset that state where the drag or the level really ends than add extra checks at each reader, which would only hide the stale value. I still need to look at every exit path of the drop.

The tests should pin both cases. In the panel test, close the panel, restart, open it again and wait 0.6. The panel must then sit at x 900, and HelpArrow1 must exist. In the camera test, after the camera has stopped at -95, build tower 2 at 700, 600, press RightArrow, and expect x to reach -90.